The settings dialog records its outcome (Save, Continue without saving, Cancel) as bare numbers 0, 1 and 2. Comments are needed to say which number means which. The outcome should read directly in terms of the named dialog results, so reordering them cannot silently break it.

Right now the constructor sets SaveDialogResult to 2 so that closing the window without a button reads as Cancel. The Save handler sets 0 and the Continue-without-saving handler sets 1. Each assignment carries a comment explaining that the number is the position of a member in SettingDialogResult. That coupling is invisible to the compiler. If someone reorders the enum or inserts a member, these literals point at the wrong result and nothing flags it. I'll cast the enum members to int at each assignment and drop the explanatory comments, since the names now say it.

I'm keeping the field as an int rather than changing its type to SettingDialogResult. Whatever reads SaveDialogResult probably compares it as a number, and I'm not touching other files, so the callers still need a look before anyone retypes the field. Behaviour stays the same only while Save, ContinuesWithout and Cancel keep the values 0, 1 and 2. A test should confirm that closing the window leaves Cancel, and that each button yields its matching member.